The career view has several defects. A failed PDF save still tries to open a file. RIS import matches rows only against the ARRCO/AGIRC regimes, so salaried rows are lost or crash the import. An exception while computing the desired year is not flagged as an error. Trimming the special-career list throws, and the loop around it may never end. Childcare rows are not set to 4 quarters. The imported PDF is recorded as a document even when the study save fails. Each of these should behave correctly so users get coherent careers and saved data.

I'm dealing with a set of separate faults in one view model, so I'll fix each where it happens and keep the surrounding design as it is. The first is in the PDF export. When `_documentService.SauvegarderDocumentPdf` returns false, the user gets the "Erreur de sauvegarde" message box. The code then falls through and opens the saved PDF through the shell anyway. That file was never written. Returning right after the message box is enough.

The RIS import needs more care. The regime list comes from `GetRegimeList(EGroupeRegimes.ARRCO_AGIRC)`. The filter further down keeps only rows whose group `EGroupeRegimes.SALARIES.HasFlag(...)` accepts. It reads `ac.Regime.IdGroupeRegimes` directly. If the extractor can't find a matching regime for a salaried base line, `ac.Regime` is probably null and that line throws. I'll ask for `SALARIES | ARRCO_AGIRC` so those base regimes can be resolved. I'll also add a null check on `ac.Regime` before the flag test, so a line with no regime is skipped instead of aborting the whole import. I could have thrown out unmatched rows earlier, inside the extraction, but the null guard at the filter keeps the change local. The regime still needs a look in `CalculerRevenuRevalorise`, which is called before the filter.

In the desired-year calculation, the catch block logs the exception and copies its message into `message`. It never sets `erreurAnneeSouhaite`, so callers carry on as if the calculation had worked. I'll set it to true there.

The special-career trimming code loops with foreach over `jeSuisALaBourre` and calls `Remove` on that same collection inside the body. That throws on the next iteration once an item has been removed. Looping over a `ToList()` copy fixes it. Once the pass over the remaining items is done, `encoreEtEncore` also has to become false. It looks like the flag that drives the outer repetition, and nothing in that branch clears it now, so the outer loop probably never ends. In the same area, the `trimestreRestant == 0` early exit sets `carriere.Trimestres` without checking for null. I'll guard it, because the callers don't seem to promise a non-null row.

The childcare loop walks the rows where `IdGroupeRegimes == GARDE_ENFANTS` but writes `anneeCarriere.Trimestres = 4` each time. That hits the edited row instead of the loop variable, `anneeGardeEnfants`, so the childcare years never get their 4 quarters. The fix is to assign to the loop variable. The edited-row logic after the loop stays as it is.

Last, `SauvegarderRdC` records the imported PDF as a `Document` whenever `ImportRISFilePath` is set. It does this even when `SauvegarderEtude` returns false, which leaves a document with no saved study behind it. I'll make that step depend on `result` and update the summary comment to say that a failed study save also returns false. Tests should cover these cases:
- A failed PDF save opens nothing.
- An RIS file with lines that have no regime imports without throwing and keeps the salaried rows.
- A throwing year calculation sets the error flag.
- Trimming several entries in one pass finishes without an exception.
- Every childcare row ends with 4 quarters.
- A failed study save writes no document.